Girder section lists drawn from models converted by a current program version show the wrong web-bar count. A girder entered with 4 web bars at each position is drawn as 2-D10. The counts should be drawn as entered. Halving should only apply to older models that used the "enter stirrup count doubled" multi-tier option.

Today the reader halves LHaraNum, CHaraNum and the right-hand count by integer division whenever ProgramVersion.Major is 24 or higher, or whenever SCNPData.OptionFlag3 is set. That "or" is the bug. Every current model gets halved, even without the option. The intent, going by the Japanese comment about Ver.24.3, is to correct only models below 24.3 that used the doubling option. So the condition becomes a version below 24.3 (major under 24, or major 24 with minor under 3) and OptionFlag3.

The same logic exists in two places, the CS routine and the Sheet partial class. Both need the identical change, plus corrected comments. Integer halving of odd counts and the non-idempotence stay as they are. The test should convert a sample model with version 25.0.0, give G1 4-D10 web bars at the left, centre and right, auto-draw the girder list, and check that "4-D10" appears and "2-D10" does not.